The interface controller is hard to read and maintain. Public members carry misspelled names: the swipe-busy check and the veil-managing method both have typos, and so does the analytics call for returning from the background. Local booleans have opaque names like state2 or goAway, even though they mean "shown". Two loops over zones hard-code the zone count as 5. A couple of computed values are never used. Please tidy this up without changing behaviour, so the code says what it means and the zone loops follow the real number of zones.

The `Interface` MonoBehaviour reports whether a swipe or transition is busy through the public property `onSwip`. It combines three booleans named state2, state3 and state4: the slide is in its first 10% (rotTime/maxRotTime above 0.9, since rotTime counts down), the constellation animation is still running (progressAnim > 0), and the zones transition ratio is strictly between 0.05 and 0.95. The names tell a reader nothing. In `Update`, `goAway`, `goAwayMenu` and `goAwayMainMoreGames` are true exactly when the zones panel, the main menu or the more-games object should be active, so the names say the opposite of their meaning. `ManageUverveil` and `Analytics.ResturnFromBackground` are plain misspellings.

This is a naming and hygiene fix, not a behaviour change. I am renaming the property to `onSwipe` and giving its parts the names slideStarting, constellationAnim and zoneTransition. The visibility flags become zonesShown, menuShown and moreGamesShown. The veil method becomes `ManageUberveil`, and the analytics call becomes `ReturnFromBackground`. I considered leaving old names as forwarding aliases. But these members are only used inside the project, so renaming every call site is cleaner than keeping two spellings around.

The renames reach beyond this file. `GoOptions` and `Update` are updated here, along with the `false` call after setting the veil colour. Any other script that reads `Interface.instance.onSwip` or calls `ManageUverveil` will stop compiling until it is updated. The analytics method has to be renamed at its definition too. The compiler will list every site I miss, so there is no silent risk.

`CheckConst` and the zone-instance loop in `Update` both iterate `i < 5`. That literal silently drifts if the number of zones changes. I am switching both to `Zone.maxZones`, which must hold the same count as today (probably 5) for behaviour to stay the same. The loop indexes `IfcZone.zoneInstances[i]`, so that array has to be at least `Zone.maxZones` long. `CheckConst` calls `Zone.ZoneIndex(i)` and `Zone.ZoneCount(i)` for every i up to the limit, so those must accept the full range. Nearby, `m_currentZone < 4` for the right arrow still encodes the same count. I am leaving it as it is here, but it needs a look.

Two locals in the bounce-entry code, outPoint and axisTouch, are computed from `GetPropSize()` and `precut` but never read. I am removing them. The temporary `rot` in the slide easing is assigned straight to `zonesXpos`, so I am inlining it. In another script, a redundant `(GameObject)` cast on `Instantiate` of a GameObject prefab goes as well, because the generic overload already returns that type.

Since nothing should behave differently, a test should pin the current behaviour. `onSwipe` should be true when rotTime/maxRotTime exceeds 0.9, when progressAnim is positive, or when the zones ratio is strictly inside 0.05 to 0.95, and false at the exact bounds. `CheckConst` should set progressAnim to 3.5 only for the last level of each zone, including the highest zone. The three visibility flags should activate and deactivate their objects under the same conditions as before. Beyond that, a clean compile with no remaining references to the old names is the main check.